The settings repository exposes its accessors under one-letter names: R() returns the current profile, o() and P() return the two tank capacities, l() and M() the two fuel prices, L() the rate, i() reads a stored setting, A(key, value) writes one and s() persists everything. Call sites read as puzzles, and it is easy to mix up which letter means which tank or fuel. The repository should expose these under descriptive names, and every caller, including this settings form, should use them. Behaviour must not change; this is a readability refactor.

In this form, the source-change handler checks AppContext.Repository.R().f() against DeviceData.e(text) to decide whether to show the ProtocolSelector or the OK/Cancel dialog. The load method a() sets sourceCombo from R().G() and fills firstValueBox and secondValueBox from o() and P() through AppContext.ggp.A and Extensions.FormatDefault. The save path writes both boxes back with Repository.A(key, text). None of these names says what it does, and the two capacity getters are told apart only by their letters, so mistakes are easy. From the other callers I can tell that o/P are the primary and secondary tank capacities, l/M the primary and secondary fuel prices, L the rate, i the getter, A the setter and s the save-all.

I rename on the repository itself and update all call sites in one pass, rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation, and the letter forms would keep spreading. The renames here are CurrentProfile, PrimaryTankCapacity, SecondaryTankCapacity, SetValue, and elsewhere PrimaryFuelPrice, SecondaryFuelPrice, Rate, GetValue and SaveAll. I leave the profile's own members (f, G, g, H, F) alone, along with the StringTable keys. That keeps the scope to the repository surface.

This needs care. The repository's A is only a setter for the call forms seen here. If there are other A overloads or other members with the same letters, only the repository's ones should change, so I need to check every reference with the compiler and not with text search. Other files use the same calls and have to move in the same step, or the build breaks. Tests should confirm that keys written with SetValue read back unchanged with GetValue. They should also confirm that the primary and secondary capacity and price mapping is unchanged, because swapping the two would compile cleanly but be wrong.